When the discount filter on the invoice screen is set to "--ALL--", the results still honour whichever discount choice was used on the previous run. Choosing "--ALL--" should drop the discount condition entirely, so that both discounted and non-discounted parties' invoices appear.

The party discount block sets ObjInvoiceFilter.strDiscounted to "T" for "Discounted" and to "F" for "Non Discounted". It has no branch for any other value of cmbDiscount.Text. Because the filter object lives across runs, selecting "--ALL--" after a specific choice leaves the old "T" or "F" in place, and the query stays filtered. The existing comment even describes this carry-over. I could try to reset the filter object before each run, but that would touch every field and risk side effects elsewhere. The smaller fix is to add a final else that sets strDiscounted to an empty string, and to rewrite the comment so it states that empty means no discount condition.

This relies on the code that builds the query skipping the condition when strDiscounted is empty. That is probably the initial state, but I still need to check it. A test should run Discounted, then --ALL--, and confirm both kinds of party appear. It should also check that an unexpected combo text falls through to no condition.